The article ABM detail DTO types several sections wrongly. DatosGenerales and Stock are plain strings, Precios is a single decimal, and StockPorDepositos is an int, yet the API returns structured objects and a list for these. The detail payload should expose them with their real shapes so clients can deserialize and use them.

Right now ArticuloABMDetalleDTO declares DatosGenerales and Stock as strings defaulting to string.Empty, Precios as a decimal, and StockPorDepositos as an int. Those are placeholder types. The data they carry is structured. There are already DTOs for general data and prices, ArticuloABMDatosGeneralesDTO and ArticuloABMPreciosDTO, and a per-depot stock item, ArticuloABMStockDepositoDTO. I'm adding a stock DTO too. So I'll type the properties as those classes and as List<ArticuloABMStockDepositoDTO>, each initialized with new() so consumers never see null. I won't keep the strings and stuff serialized JSON into them, because that pushes parsing onto every client and loses typing.

This is part of a broader DTO fix-up. The listing response, catalogue match lines, and nested price and general-data fields get the same treatment. The stock DTO carries its own StockPorDepositos list, so the detail DTO now has two places for depot stock. I'll probably check that the mapping fills them consistently. Anything that assigns these properties needs a look, since a string or number won't compile against the new types. A test should deserialize a detail payload and assert the nested objects and the depot list are populated. It should also check that they default to empty instances rather than null.